The protected virtual event-raising methods raise_PropertyChanged and raise_ErrorsChanged in the ManagedUI.Interop view-model classes take parameters named value0 and value1. Those names say nothing about what is passed. Subclasses that override these methods, and anyone reading the code or IntelliSense, should see the conventional sender/args names instead.

Today raise_PropertyChanged(object value0, PropertyChangedEventArgs value1) and raise_ErrorsChanged(object value0, DataErrorsChangedEventArgs value1) copy the backing delegate (m_PropertyChanged or m_ErrorsChanged) to a local. If the local is not null, they invoke it with the two parameters. The behaviour is fine. The problem is only the names: value0 and value1 hide that the first parameter is the event sender and the second is the event arguments. Because the methods are protected virtual, these names show up in every override and in the tooling that derived classes see. I am renaming the parameters to sender and args, which matches the standard event-handler shape. I am not renaming the methods or changing the SpecialName attribute, because the raise_ prefix is probably tied to how the events are wired.

The same pattern repeats across many interop classes. Some of them write it differently: fully qualified global:: types, virtual protected ordering, different brace styles. I need to apply the rename consistently in every copy and keep each file's local style. Derived classes that override these methods keep compiling regardless of their parameter names. Callers using named arguments, if any exist, still need a look. A test should confirm that PropertyChanged and ErrorsChanged handlers still receive the same sender and args.